In a grid column's custom filter, a Top% or Bottom% condition ignores the percentage that was typed. For example, Top% 50 on a numeric column does not keep the rows holding the top half of its values. The filter should honor the entered percentage, so these conditions give the share of rows asked for.

At present the method trims the entered value and may pass it through csvService.ReplaceString. It then overwrites sValue with GetConvertedValue(sValue, true), which turns it into expression text. The Top% and Bottom% branches call Utilities.ConvertToDouble on that converted sValue. The converted text is probably not a plain number, or not the same number, so the result is NaN or wrong. When it is NaN, TopPercentage or BottomPercentage is never set. I will keep a copy of the value before conversion, after the trim and the csvService replacement, and parse the percentage from that copy. I will not change GetConvertedValue, because the other conditions still need its expression form, and the NaN guard stays for non-numeric input.

The percentage is only half the problem. The filter runner also has to reset the min/max arrays through filterRange.ResetArrays before it loops over the rows. Otherwise the comparison uses stale extremes rather than the values of the rows being filtered. A test should apply Top% 50 through the custom filter dialog to Qty values 3, 5, 1 and 2. It should check that exactly P-1 and P-2 remain and that no UI errors appear.